The Android UI no longer builds against the shared enum definitions. Enum members have been renamed in the shared code, for example SearchBy now uses upper-case names and BiometryType uses values like ALLOWED, NONE and NOT_ENROLLED. Several fragments and services, including the manual debt search screen, still refer to the old member names, so the project fails to compile. The Android code needs to be brought in line with the current enum member names so that the app builds again and behaves exactly as it did before.

The manual debt search fragment keeps a searchBy field that starts at None. The reference and receipt buttons call ChangeSearchMode with Reference or Receipt. ChangeSearchMode stores the selection, shows referenceLayout or receiptLayout depending on the value, and then calls CheckFields. The SearchBy members are now spelled NONE, REFERENCE and RECEIPT, so these references no longer resolve. This is only a naming mismatch. The meaning of each member stays the same, so I am mapping old names to new ones one for one and leaving the logic alone.

I could add aliases or a compatibility layer in the shared enum, but that would leave two spellings in use. Renaming at the call sites keeps one vocabulary. The same rename reaches other screens. The payment detail screen compares RequestInfo.SearchBy against REFERENCE and RECEIPT to pick the code title. The office finder switches Process.MAKE_APPOINTMENT to Process.Appointment. The taxes-filed header opens its year dialog with EditDataSpinnerOptions.TaxesFiledYear. BiometricService returns ALLOWED, NONE or NOT_ENROLLED. That mapping merges no-hardware, unavailable-hardware and the default case into NONE, as before. Further files probably need the same treatment, and I'll let the compiler find them.

One thing to watch is any place that persists or serializes these values by name, because a rename would change the stored text. I should check that before I assume the change is inert. A test should confirm that choosing reference or receipt still shows only the matching layout, and that the payment detail title follows RequestInfo.SearchBy.